The address book's hour report for a course leader has no test coverage. Nothing checks that choosing the hour report menu entry, with a leader selected and the first offered year (the current one) accepted, gives one row per month. Each row should hold the number of dates the leader led that month and the total hours, and cancelled dates should be left out. Without such a check, a regression in the monthly grouping, the hour sums or the handling of cancelled dates would go unnoticed, and those figures are what leaders' hours are accounted from.

The UI test class already has helpers for these tests: Person, Adressbuch, Lade, Waehle, MitDialogen and Alle. They let a test create a leader, load it into the address book, fire a named menu item and inspect each dialog that opens. Earlier tests use them, and the course-management import test just before this spot checks zuordnungen the same way. What is missing is a test that drives the hour report, reached through "stundenreportToolStripMenuItem", and checks its numbers. I only add the test. The report code itself is left as it is, and if the test fails, that code needs a look.

For the data I create a leader with CourseLeader set and give it tblKursTimeline dates, each linked through tblNMKurseTeilnehmer with Teamleiter true. There are two dates in January of this year, of 2 and 1.5 hours, and two in March. One March date has KursGestrichen set, so it proves cancelled dates are excluded. I use DateTime.Today.Year because I expect the report to offer the current year first. I'm assuming the year prompt accepts that default when the dialog callback returns false, and the comment says so. Inside the callback I take the first DataGridView I find, if any, and join each row's cell values with "|". That keeps the assertion independent of column names.

The expected rows are January with 2 dates and 3.5 hours, and March with 1 date and 1 hour. Month names come from ToString("MMMM") so they follow the current culture, and I replace commas with dots so a German decimal separator still matches "3.5". The test also fixes the output format: counts and hours appear with no trailing ".0", and months without dates get no row. The test needs System.Collections.Generic for the List<string> that collects the rows.